When a request times out for a stock that has since been removed from the snapshot list, building the "retry?" prompt fails because the row lookup returns nothing. A separate chart-opening path also fails when a stock's chart flag is unset. Both should be tolerated: the timeout prompt should still appear, identifying the stock somehow, and the chart path should simply treat an unset flag as "not enabled".

In the timeout handler I cast the model to DPLModel and call Find(dplModel.StockCode) to get the DSnapShotItem, then concatenate si.StockName into the ShowMessage text. The existing comment even admits the stock must still be in the list. If the user removed it while the request was pending, si is null and the handler throws before the Yes/No question is asked, so RemoveModel never runs either. Rather than skipping the dialog when the row is gone, I keep it and fall back to dplModel.StockCode as the label. The user still gets to choose between retry and No, and No still removes the model. I'll rewrite the comment so it describes this fallback.

Further down, si.ChartFlag.Equals("1") throws if ChartFlag is null. Writing it as "1".Equals(si.ChartFlag) gives false for null, so the chart status is not built, which matches the meaning of a missing flag. Tests should cover a timeout after the stock is removed, checking that the prompt shows the code and that No removes the model. They should also cover a snapshot item with a null ChartFlag.